The unlink confirmation popup shows the wrong labels on its buttons. The button that only closes the popup reads "OK", and the button that goes ahead with the unlink reads "Cancel". Users who click "Cancel" to back out end up unlinking. The labels need to match what each button does.

In the unlink confirmation, cancelButton's Click handler only calls unlinkPopup.Close(). okButton's handler runs the actual work inside a try block. The Content values are crossed, though. cancelButton gets VelbelorResources.Button_OK and okButton gets VelbelorResources.Button_Cancel, so each button is labelled with the other's action. The behaviour and the variable names are already right. Only the labels are wrong, so the fix is to swap the two Content assignments rather than swap the handlers. Swapping the handlers would leave the names contradicting what each button does.

Nothing else in this block should need to change. Whatever order or placement the two buttons get later in the popup is probably still correct, but I'll check it reads naturally once the labels are right. A UI test should confirm that clicking the button labelled Cancel only closes the popup, and that the button labelled OK runs the unlink.